In the scene this program builds for the tests, the entry walls and the starting pistol are too small in reach. The wall's trigger area and its inner zone are too shallow, and pistol shots fall short. So wall and shooting jobs in the tests don't play out as they would in the game. Both should reach far enough.

Wall builds each entry wall at z 10 and gives it a trigger Box 4 wide and 2 deep. Under it sit a "ZoneOutside" point at local z 1 and a "ZoneInside" point at local z -4. The trigger is probably what lets the player interact with the wall. At 2 deep, it probably doesn't reach the inside point or where the player stands. I'll deepen the box to 6 and move ZoneInside to -6 so the two match. The other option would be to shrink everything toward the wall, but that would crowd the player against it. The X width of 4 and ZoneOutside stay as they are.

The player's pistol is built with 6f as its sixth Gun argument. That is probably range or bullet speed; I still need to check Gun's signature. I'll raise it to 12f, since a test that aims at a zombie's screen position and clicks should land the hit. Damage 50 and rate 0.2 stay the same. The tests should check that buying or repairing works from the inside zone, and that Hunt clears a spawned zombie within its loop of clicks.